When the support status reply carries an empty support flag, as in `<hasSupport/>`, reading the status probably fails, and the support links that come with it are lost. An empty flag should simply be ignored, and the links should still be returned with no error code.

`WebResourceSupport.GetSupportStatusFromAccessToken` reads the support status XML into a dictionary keyed by `WebResourceFields` and reports trouble through an `out int? errorCode`. My guess is that it converts the `hasSupport` text straight to a boolean. Empty text then throws, or stops the read, so the `Link` entries after it are never collected, and the caller probably sees an error code instead of usable data. That still needs a look. The existing tests already expect a link without an address to be dropped rather than fail. An empty flag should get the same treatment.

I will skip the `HasSupport` entry when its value is empty. I will not default it to false, because false would claim the user has no support when the server said nothing. The rest of the parse should carry on. Whitespace-only or otherwise unreadable values probably deserve the same handling, so that one bad field never costs the links.

The new test serves a reply with `<hasSupport/>` and one `support_main` link under a separate path. It checks three things: `errorCode` is null, `HasSupport` is absent, and `SupportMain` holds the link's address.